The chess window's paint handlers allocate fonts, brushes and pens on every repaint and never release them. Over a long game, the process's GDI handle count keeps rising until drawing degrades or fails. Repainting the move list, the piece area and the board highlights should leave handle usage flat.

In movesPanel_Paint the handler creates a Courier New Font and a black SolidBrush before it even checks moveHistory for null, so the early return leaks both. When the loop reaches currentPly it replaces the brush with a new gray SolidBrush, orphaning the black one. Nothing is ever disposed. The other paint code behaves the same way: a fresh black Pen for the border rectangle, and pens in the square-highlight and arrow-drawing methods that are never released.

For fixed colours I'll use the stock Brushes.Black, Brushes.Gray and Pens.Black. They are shared and must not be disposed, which removes both the allocation and any cleanup. I'll move the Font below the null check so the early return allocates nothing, and dispose it after the loop. A using block would also cover an exception inside DrawString. In the highlight methods I'll dispose the pen after the last draw call. I still need to confirm that those pens are created locally and are never stock or shared instances, because disposing a stock Pen throws. A test should repaint many times, including with moveHistory null, and check that the GDI object count stays stable.